The boss health bar shifts when the player takes a hit during a boss fight, even though the boss's health has not changed. It should follow only the boss's own health, so that a blow to the player between two hits on the boss leaves it where it was.

The boss bar splits the boss's health across layered fills (bossHealthBar1 and bossHealthBar2) and picks colours from bossHealthColors by segment. The symptom suggests the bar probably reacts to a damage or health notification without checking whose health changed, so Player().TakenDamageBody moves it as well. I need to trace how the bar is fed and make it respond only to the boss. I could filter at the source that sends the notification, but other listeners, such as the player's own HUD, probably depend on it, so the check belongs in the bar.

The test keeps the existing segment walk but splits the old 0.4 hurt into two parts. First the player takes 50 damage, then the boss takes 10% of maxHealth. After a frame, bossHealthBar1 should still show bossHealthColors[2] with fillAmount between 0 and 0.5. A following 0.3 hurt then lands on bossHealthColors[4] at a fill of 0.5 with bossHealthBar2 empty. This is the same end state the single 0.4 hurt gave, which shows the player's hit had no effect on the bar.